The package statistics undercount segment points: the total built from segment data comes out at half the real number. Each entry in a segment array is one point, not one half of a pair. The figures written alongside a saved package should report the true point count, so that anyone reading the stats gets accurate geometry sizes.

In SavePackage the statistics are computed from the model before anything is written. byteHalfLengths adds up gm.Segments.Length / 2 over every SegmentedChunk in every entry's Components. The comment above it explains why: the lengths were assumed to hold segment pairs. That assumption is wrong, because each Segments entry is a single point, so the halving cuts the total in half and silently drops one entry from any odd length. The fix is to add up the plain Segments.Length and reword the comment to say that each segment entry is one point. I leave the triangle arithmetic alone. Dividing index lengths by 3 with integer division is correct, and the example of 7 indices making 2 triangles still holds.

I am not renaming byteHalfLengths, even though the name is now misleading. How it is used further down still needs a look, so the change stays small. The triangle count already guards against a null Indices on descriptors. I don't know if Segments can ever be null, so that also needs checking. A test should build a chunk with an odd number of segment entries, such as 7, and assert that the reported point count is 7, not 3. Another case should use an even length, such as 10 entries giving 10 points.